The router, wireless router and computer settings dialogs each build their own "Configure Routing" page, with the route list, the destination, netmask, gateway and interface fields, the optional metric field, the Add and Remove buttons, and the check that all four addresses are valid. The copies have already started to drift: only the router's list is given a name, for example. I want these dialogs to share a single routing page so they look and behave the same, and so a fix to route entry or display only needs to be made once. Users should notice no change.

At the moment the router settings form owns its tabRouting page, the lvwRoutes list, the four route address boxes and numRouteMetric. Its constructor lays these out with a list height of 104, marks the destination and netmask boxes as SubnetIP so the default route 0.0.0.0 can be typed, gives the metric a minimum and value of 1, and wires the Add and Remove buttons. Its own ShowRoutes walks Global.MAX_ROUTE_ENTRIES slots of router.RouteTable and lists every slot with a non-empty destination, tagged with its index. Its btnAddRoute_Click first refuses unless all four fields hold valid IPs, then refuses if the interface is not the address of one of the router's ports.

The wireless router and computer forms repeat almost exactly this, differing only in list height (80 and 120), whether a metric exists (the computer has none), and the wireless metric's maximum of 15. That repetition is the whole problem. I will move the fields, the page construction, ShowRoutes and the four-address check into the DeviceSettings base, which already provides AddPage, AddList, AddField, AddRow and AddRowButtons. One protected method takes the route table, a metric flag, the list height and the two handlers, and keeps the table so ShowRoutes can fill the list. A separate validation helper calls Refuse with the existing message and returns false on failure. The click handlers stay in each subclass, because each device adds its route differently and the router alone checks the interface against GetOutgoingPort. I considered going further and moving the click handlers into the base as well, but that would need hooks for these per-device rules and gives little back.

Here, the router constructor becomes one call with the same height of 104 and the metric turned on. btnAddRoute_Click returns early when validation fails and otherwise keeps its interface check and the rest of its logic unchanged. The local field declarations and the router's own ShowRoutes go away; the calls to ShowRoutes later in the file will then reach the base version.

There are a few edge cases. The base sets only Minimum = 1 on the metric, not Value = 1. A NumericUpDown lifts its value up to a raised minimum, so it should probably still start at 1, but I want to confirm that. ShowRoutes uses a null numRouteMetric to decide between four and five columns, so the computer form must never create that control. The wireless form sets Maximum = 15 after the shared call, which works only because the control exists by that point. Every list will now be named lvwRoutes, which was true before only for the router. The stored table reference also assumes RouteTable hands back the same live array that later edits write into, and that still needs a look.

A test should open each dialog and check the routing page: five columns for the router and the wireless router, four for the computer, and a metric that starts at 1. An invalid address should produce the same refusal message and add no row. On the router, an interface that matches none of its ports should still be refused. After an add or a remove, the list should match the non-empty slots of the route table.